In the block that rebuilds a feature's status graphics, the local variable holding the label is named `trueLabel`, but it also holds the label for the false (0) state. The name misleads anyone reading or maintaining the code. Give it a name that fits both uses, with no change in behaviour.

When a feature for a property is refreshed, this code clears its status controls and graphics. It then builds two StatusGraphic entries, one for VALUE_FALSE and one for VALUE_TRUE, each with its label from GetStatusLabel and its image from GetImage. A single local first gets the label for the false state (`false` is passed) and is then reused for the true state. Because it is called `trueLabel`, the first StatusGraphic looks as if it gets the true label paired with VALUE_FALSE. That reads like a bug even though the argument is correct.

I'll rename it to `statusLabel` and keep the one reused variable. Splitting it into two separate locals would also work, but it adds nothing, since each label is used right after it is assigned. This is a pure rename. The calls, values and order of AddStatusGraphicToFeature stay the same, so nothing else needs changing. No new test is needed beyond any existing check that each state gets its matching label.